The array helpers have no way to rotate an array, so callers hand-roll index arithmetic. I want to shift elements left or right by any count, including negative or larger than the length. The result should be a new array of the same element type, with the input left untouched. The length helper should also be callable as an extension method on arrays.

The array utility class can test emptiness, report a length, compare arrays and check containment, but it cannot rotate. GetLength is a plain static taking Array. The neighbouring list helpers are being changed to extension methods, so I am giving GetLength a `this` parameter to match. I am adding RotateLeft as the core operation and having RotateRight call it with the count negated, so the index logic lives in one place. I build the result with Array.CreateInstance using the input's element type. That keeps int[] as int[] rather than object[], and the input is not modified.

For each target index i, I read source index ((i + count) % length + length) % length. The second modulo matters because C# % keeps the dividend's sign, so negative counts would otherwise give negative indices. An empty array never enters the loop, so there is no division by zero. Tests should cover:
- rotating [1,2,3] left by 1 gives [2,3,1], and right by 1 gives [3,1,2];
- a count of zero;
- a count equal to or larger than the length;
- negative counts;
- an empty array;
- the result's element type;
- the original array staying unchanged.